The lost-game checks in the Rules tests are weaker than the ones in LevelJobs. They only check that the game-over panel shows and the revive countdown does not, and never check the background sprite. Every test should confirm a loss the same full way, so these tests should catch a wrong end screen.

Two places in the Rules test confirm a lost game: after the obstacle hit with the 4.1 s timing, and after the fourth hit that follows three revives. Both assert that GameOverPanel is shown and CountDownReward is not. The LevelJobs tests repeat a three-line block for the same screen, and that block also asserts the Background sprite is "gameOver_0". As a result, a Rules test could pass while the wrong game-over background is showing, probably the variant used for a win or a revive.

I'm putting the three checks into one protected helper on the Play base class, AssertLost, so every derived test uses the same definition of "lost with no revive offered". I'm also replacing the copies in LevelJobs and Rules with calls to it. Copying the sprite line into Rules would work, but then the copies could drift apart again. The timing and the revive-limit loop don't change. The Rules tests should now also fail if the background is anything other than gameOver_0.